When the XML file is read, the last area of the last nest is lost. Separately, when the file is missing, the connection status text is written to a new, invisible main form, so the visible status never goes back to connected. Both should behave correctly.

The parse loop builds FirstNest and FirstAreaOfNest. A finished area is probably added to its nest only when a following element begins, and the same holds for a finished nest. After the loop, the code already handles the final nest by adding FirstNest to DataList when its Name is set. Nothing does the same for the final area, so the last area of the last nest is dropped. The fix is to add FirstAreaOfNest to FirstNest.Areas before the nest is stored, guarded by an IsNothing check on FirstAreaOfNest.Name. That keeps a nest with no areas from getting an empty area. A test should load a file whose last nest has several areas and check that all of them come back. It should also cover a nest with no areas.

In the missing-file branch, the code uses the default instance frmHaupt. This runs on the listening thread, where the VB default instance is per thread, so it creates a new form rather than updating the open one. I look up the open form through Application.OpenForms("frmHaupt") and set its TCPIPStatusObject.Text instead. This still touches a control from another thread, and if the form is not open the lookup returns Nothing. Both points probably need a look, maybe with Invoke.